Several in-game and integration tests wait on asynchronous results, such as a readme window, an FDS log line or an IRC page, through their own hand-written ten-second polling loops. They differ slightly and are tedious to read. The tests should share one consistent way to wait for a condition, so each test states only what it waits for.

In the readme test, after clicking mnuHelpReadMe, the current code loops until a deadline ten seconds out. Each pass runs pgrep for an xmessage process with readme.txt on its command line, records whether the exit code is 0, and sleeps 100 ms. Other tests copy the same deadline logic: the FDS test checks for the RenLog text, and the IRC test waits for txtPAGELog. The sleep intervals differ between them. The FDS test also infers success from Now <= until rather than from the condition itself. I am adding a shared helper in Helpers, Eventually, which takes a Func(Of Boolean), polls every 50 ms for up to ten seconds and returns whether the condition came true.

In the readme test the pgrep call moves into a multi-line lambda that returns check.ExitCode = 0. The result still goes into shown, because pkill has to run before the assertion. A failing check must not leave xmessage open. The helper checks the condition before it looks at the deadline, so a condition that is already true succeeds at once. The test itself should still assert that a window showing readme.txt appears.